Loading a raw measurement file that this utility saved itself fails with error code 1. The saved header starts with "DeviceID", but the loader only accepts "Device". Raw files written by SaveMeasurement should load again, so users can recalibrate them with a connected meter.

LoadRawFile splits the first line of the file on the delimiter characters and compares the first token to "Device". If they differ, it sets errorcode 1 and returns. The doc comment already admits the mismatch: SaveMeasurement writes a header whose first word is "DeviceID", so our own raw output never gets past this check. The simplest fix is to expect "DeviceID" and bring the summary comment in line with it. I could accept both spellings, but I don't know of any raw file that starts with plain "Device", and I would rather not make the check looser without a reason.

This matters now because the "Calibrate RAW file" menu action calls LoadRawFile and shows a message whenever errorcode is nonzero. A test should save a raw file, load it back, and check that errorcode is 0 and the samples are present. It should also check that a file with some other first word still returns errorcode 1.